ServerConnector's public method names do not match what IServerConnector callers use. Its public DoPluginEvent also sends a network request and leaves a reply handler attached that can throw on later replies. Plugin events should instead reach the local plugin objects, and object processes should be callable as DoObjectProcess.

The private PluginObjectSendEvent already does the right work for a plugin event. It visits only the plugin objects whose infos list the event name, and it snapshots both sequences with ToList, so a handler that changes the collections does not break the loop. Separately, the public DoPluginEvent in another part of the partial class builds a command-2 request and adds an anonymous handler to received that is never removed. After the first reply completes its TaskCompletionSource, any later reply would call SetResult a second time and throw. I could fix the subscription, but that would keep two competing implementations. It is simpler to remove the wire version and expose PluginObjectSendEvent as the public DoPluginEvent.

DoProcess becomes DoObjectProcess, in line with the GetMethodDoObjectProcess it calls. Its body still uses TimeoutProcess. The neighbouring renames follow the same pattern: DoMethods becomes ExecuteAsync, EditUpdate becomes EditUpdateRecord with attributes before fromSynchronization, and SetWorkflowState becomes DatabaseObjectSetWorkflowState. Any callers of the old names still need a look, and so does the interface. Tests should check three things. DoPluginEvent reaches only the matching plugin objects. Repeated calls do not throw. A handler that mutates the collections is tolerated.